Conditional jump items that iterate (jump back to repeat) are not recognised consistently by the editor. Different parts of the models test the jump kind against differently named enum members, so the layout code for the "then"/"leave" routes can misclassify them and compute wrong widths. All places should agree on one jump-type name so iterate jumps are laid out and connected the same way everywhere.

In this file the route analysis walks a sequence and, for each ConditionalJumpItemModel, sets hasThenRoute when JumpType equals JumpItemTypes.Then and otherwise sets hasLeaveRoute. The width pass over indices 1 to seq.Count - 2 then gives such a jump a width of hasThen + 1, and the leave-route pass skips it so it does not raise hasLeave. The rest of the models compare JumpType against other names: ConditionalJumpParams.BreakFrm in one place and JumpTypes.ItrJump in the connector and drop handling. With three different names for what is probably the same "iterate" kind, the classifications can drift apart, and the code likely no longer builds against a single JumpItemTypes enum.

I will settle on JumpItemTypes.Iterate and use it in all three comparisons here, alongside matching edits in the connector, drop and ReconnectIterJump paths. I keep the existing structure instead of adding a separate branch, because the else path already treats every other jump as a leave route, and that stays true. A test should build a sequence with an Iterate jump and a non-Iterate jump and check that the iterate jump sets the then route, gets width hasThen + 1, and does not count toward hasLeave, while the other jump marks the leave route.